The private field behind the `InstalledAppReader` property in the controller class is misspelled as `_installedAppReder`. This makes the code harder to search and read. Separately, `LoadAssembly` stores its result in a throwaway local before returning it. Tidy both up without changing any behavior.

The static class keeps an `IInstaledAppsReader` in a private field named `_installedAppReder`, and the internal `InstalledAppReader` property simply gets and sets it. The name is a typo of "Reader", and anyone searching for `_installedAppReader` won't find it. I'll rename the field and update both accessors. The field is private, so callers only see the property and no outside code should break. Other code inside this class that touches the field directly still needs a look, though, so I'll search the file for the old spelling. I'm leaving the interface name `IInstaledAppsReader` alone. It is probably used by other types, and renaming it would spread well beyond this cleanup.

In `LoadAssembly`, the local `AddinAssembly` adds nothing. Returning `Assembly.LoadFrom(AssemblyLocation)` directly keeps the same behavior, including any exceptions it throws. Since nothing observable changes, existing tests that set `InstalledAppReader` and load an assembly should pass unchanged. No new test is needed.